The shared component libraries that the scoreboard program depends on now live under the MD namespace instead of GALRARIX. This form control still refers to the old names: the using directives for Common, OptionsModularUI, ScoreboardComponentsGeneric, VideoPlayer, LED, NumberComponents, OptionsModular, PossessionComponents, Stretch and TimeComponents, and the fully qualified Stretch type. Against the renamed libraries it will not compile. I want the control to build against the MD-named libraries and behave exactly as it does now.

Right now the control imports ten GALRARIX namespaces. It also spells out GALRARIX.Stretch.Stretch in full, both for the m_oStretch field and in the constructor call that creates it. The full name is probably needed because the type and its namespace are both called Stretch, so the short name would be ambiguous. Since the libraries have been renamed to MD, every one of these references fails to resolve.

This is a pure rename. I switch each using directive to its MD equivalent and keep the full qualification on MD.Stretch.Stretch rather than trying to shorten it, which avoids the same ambiguity. I change no logic. The comment on the stretch baseline says the designer layout at 960x540 is recorded right after InitializeComponent. The order of new Stretch(ref ThisControl, ref NoExceptions), RecordProps, and the reassignment of ThisControl stays as it is.

Other files need the same treatment. Options code refers to MD.OptionsModular.ContentDisplayOption, MD.Registration.RegMain.FeatureStateReturn and MD.Options.OptionStore. A main form imports Timing, HttpRemote2, Scoreboard and NetworkScoreboard. The options form designer properties use MD.Options.KeySelect, and that file also drops its DesignerGenerated attribute. I still need to search the whole project for any leftover GALRARIX text, including designer files and resx type names, because the designer may serialize full type names. For testing, the goal is a clean build with no unresolved-namespace errors. The control should then be opened in the designer and at runtime to confirm it still scales from the 960x540 baseline.